Deleting a profile removes its favorites, progress, hidden and locked files but leaves each one's backup copy behind, so that profile's data outlives it. Removing a profile should clear those backups too, and the profile-store test should prove it does.

Today the profile-store test drives three of the per-profile stores once: FavoritesStore toggles, ProgressStore saves, and ParentalStore toggles. Never touching HiddenCategoriesStore leaves "hidden" unexercised. A single save probably writes only the main file, with no backup beside it. So the later check that a removed profile leaves nothing behind passes even while ProfileStore's delete loop skips the .bak files, because there are none to find. I am making that loop also delete AtomicFile.BackupPath of each path. The test has to create the backups first, or it cannot catch a regression.

I will run two rounds of saves per store, including a hidden-category toggle, so each file is overwritten and gains a backup. Progress saves 10 + save, so the second write differs. Toggling favorites twice returns them to empty, but the file remains. Before deleting, I assert that files matching *{profile.Id}*.bak exist under AppPaths.Root, so the test is not vacuous. The later deletion assertions still need a look, to be sure they cover backups as well as the main files.